In PlayerMove, the field that holds the extra movement speed from combos and extra characters is called `tempDelta`. That name suggests a throwaway scratch value, but the field is a real part of how the move speed is computed. Readers of the speed logic misread what it does. The field should be renamed so its role is clear, and the gameplay behaviour should stay exactly the same.

In the non-Lulu branch of the speed update, `tempDelta` is reset to zero. It then gets the combo term, which is `comboSpeed` times the `comboDelta` entry at `feverUsedNum`, capped to the last entry. Next, `showDelta` is copied from it, so it holds only the combo part. After that the bonus of `(characterCount - 1) * deltaMoveSpeed` is added. Finally `currMoveSpeed` becomes `defaultSpeed` plus this value plus the Toto skill speed when `isToto` is set. So the field is the combo and character speed bonus above the default, apart from the Toto skill speed. I'm calling it `speedBonus`. The name `tempDelta` hides that, and it sits awkwardly next to `showDelta`, `deltaMoveSpeed` and `comboDelta`, which are different things.

I considered making it a local variable, since it is reset every update. But it is a field, and other code may read it, so I keep it as a field and only rename it. Every use in this method changes together: the reset, both additions, the `showDelta` copy and the final sum. The order of operations stays the same, so `showDelta` still excludes the character bonus. I still need to search the project for any other reference to `tempDelta`. That includes other scripts and any serialized or debug use, though a private non-serialized field probably has none. A test should confirm that `currMoveSpeed` is unchanged across combo, fever-index capping, character counts and Toto. The comment's NORMAL example of 65 is a good fixed case.